After a successful PIN login, the test only waits for MainView to appear and checks that the attempt counter is reset. It never confirms that the main view actually shows its tabs and menu entries. A main view that renders empty would therefore still pass. The test should also check that the expected tabs and menu entries are visible.

Today the login test enters a wrong PIN and checks the error label. It then enters "1234", awaits Shown<MainView>(app) without keeping the result, and asserts that Attempts.LogInAttemptCounter is 0. That proves navigation happened, but not that the user lands on a usable screen. I want to capture the returned MainView and wait until its visible texts include every expected entry: LogView, Configuration, Communication, About, HelpDesk and Feedback, all taken from Res so the check follows the localized strings.

Tabs and menu items may render a little after the page is shown, so one immediate assertion could be flaky. I'll poll with Until and give a message saying a tab or menu entry is missing. I'm using a HashSet with IsSubsetOf rather than exact equality, so extra visible text such as titles or labels doesn't break the check. That needs a System.Collections.Generic using. I should confirm that Pages.VisibleTexts walks both the tab bar and the flyout or menu.